The notification framework view model has fallen out of step with the APIs it calls. The sign-out logout callback now also carries the source used for metrics. The login-window call, `ActionAsync` and `Initialize` have changed their signatures too, so the view model no longer matches them. It should fit the current shapes and keep its present behaviour: signing out from a notification, custom button actions, and the design-time preview all work as before.

Right now `LogoutAsync` takes a mode, its string form and a toast text. If the core logout reports no error, it opens the login window with `enableTransitions: false` and the logout mode. Either way it closes the last dialog and shows a success toast. The SSO code builds its `LogoutAction` lambda with a fourth `MetricsSource` argument. That suggests the sign-out delegate now has that shape, and `LogoutAsync` is probably handed to it. So I add the same parameter, even if this method makes no use of it yet.

The login-window call is an odd case. This file names the first argument `enableTransitions`, and the SSO code names it `isClearUserSettings`, so at least one of those names no longer matches the method. I pass `false` by position in both places. That keeps the current value and doesn't depend on the parameter name. I still need to check what the first parameter of `GoToLoginWindowAsync` actually means now. Renaming the argument to match would be an option, but passing it by position is the smaller change.

`FrameworkModel.ActionAsync` takes a new boolean, and I pass `false` for the custom-button branch. I assume that keeps today's behaviour, but I should confirm what the flag does. The design-time constructor's `Initialize` call gets `null` for its new trailing argument, so the preview looks the same. A test should cover that a successful core logout opens the login window with the same mode and then closes the dialog and shows the toast. It should also cover that an error skips the login window but still closes the dialog and shows the toast. A third check is that a custom button reaches `ActionAsync` with `false`.